Several code-behind files are cluttered with casts that do nothing. Examples are `(object)` wrapped around `FindResource` arguments and results before they go to the `MessageBox` helpers, a `Selector` cast just to read `SelectedIndex`, `this as Window` when building the interop helper, and `(double)` on `StepSize` in angle loops. The noise makes the code harder to read. It should be removed with no change in behaviour.

In the write handlers, every `FindResource` call casts its string key to `(object)` and casts the result to `(object)` again before passing it to `MessageBox.Success` or `MessageBox.Warning`. `FindResource` already takes and returns `object`, so both casts only add noise. Likewise, `this.Type` is probably already a `Selector`-derived control, so reading `SelectedIndex` directly should compile to the same call. I still need to confirm its declared type so the cast can go. I will drop the casts and leave the `Write` addresses, lengths and the `num > 2` guard untouched. That includes the existing behaviour where -1 becomes a large `uint`. The other files get the same treatment: `this as Window` in `OnSourceInitialized` and `(double)StepSize` in the angle loops.

The risk is overload resolution. If the `MessageBox` helpers had a string overload, removing `(object)` could pick a different method. Since `FindResource` returns `object`, the binding should stay the same, but I will check that. For `StepSize`, removing the cast is safe only if the field is already `double`. If it were an integer, `StepSize / 180` would silently truncate, so I must verify its type first. Beyond a clean build, the tests should pin down that the loops produce the same points as before and that the success and failure messages still appear.